The activity list totals are wrong. The paged rows come back correctly, but the reported row count also includes activities of other types. Page counts and "total" figures no longer match what the list shows. The count should cover exactly the rows the paged query returns.

In both list builders, the second statement appended to strSql is a separate "select Count(1) as [RowCount]" over [dbo].[Activity]. It filters only on DeletionStateCode=0 plus the optional IsOpen and similar conditions. The comment says this total is meant to count the same rows as the paged query, and GetActivityListByDataSet reads it as Tables[1]. The paged part probably restricts to ActivityTypeId=1 somewhere above. The count never applies that restriction, so any activity of another type inflates the total. I should confirm that ActivityTypeId=1 is the real filter on the paged side before mirroring it.

The smallest fix is to add "and a.ActivityTypeId=1" to the base WHERE of both count statements. The optional blocks that follow keep appending " and ..." clauses, so they still chain correctly. I could factor the shared filters into one helper, but that is a larger refactor. For now I'm matching the existing duplicated style. A test should seed activities of type 1 and of another type, with deleted rows and IsOpen variations. It should assert that RowCount equals the number of rows across all pages.